The LDAP / Active Directory authority source file should build again. Several of its imports point at namespaces the project no longer provides, such as the Azure provider namespaces, diagnostic proxies, runtime caching, I18N and terminal tools. The file must compile without them while keeping its behaviour.

The file opens with file-level imports of Renvolia.Authentication.Providers.Azure and its Models namespace. Inside the Renvolia.Authentication.LDAP namespace block it also imports Renvolia.Diagnostics.Proxies, Renvolia.Runtime.Caching, Renvolia.Runtime.I18N and Renvolia.Tools.Terminal. Any one of these that does not resolve breaks the build. The authentication contracts the authority relies on, such as the alias, PIN, PUK, self-registration and e-mail search interfaces and LoginOptions, probably now sit directly in Renvolia.Authentication. The Azure token model now sits in Renvolia.Authentication.AzureResponseModels. So I think the authority no longer needs those imports, but I still need to check that no identifier in the file relies on them.

I could recreate the missing namespaces with placeholder types. That would hide the real dependency, so I drop the dead imports. I leave the remaining imports as they are, including Renvolia.Diagnostics, which is imported both at file level and inside the namespace. The check is that the project compiles and that no type name becomes unresolved or ambiguous.